When a book page has more text items than the layout now needs, the surplus should be cleared while page numbers and titles are kept. Today, if a page number or title sits at the first surplus position, every surplus item after it stays on the page and leftover text lingers.

The trimming loop runs totalt times, where totalt is TextDataList.Count minus textCounter. Each pass looks at index textCounter. If the name at that index does not start with "PTEXT_NUMBLE" or "PTEXT_TITLE", the item is removed from both TextDataList and TextItemNameList. Removal shifts the next item into the same index, which is fine. When the item is protected, though, nothing moves, so every later pass sees that same protected item and the rest of the tail is never examined.

I'll keep a separate cursor, pos, that starts at textCounter. It only advances when a protected item is skipped, and stays put after a removal. The pass count stays totalt, and each pass either removes one item or steps past one, so pos never runs past the end of the lists. This assumes TextItemNameList is at least as long as TextDataList, which the current loop already relies on. Tests should cover a protected item at the first surplus index followed by ordinary items, several protected items in a row, and a case with no protected items, checking that both lists stay in step.